The document page carries more than it needs. It exposes a row-state colour property, and the printing path has grown error popups: any failure to create labels or to fetch a template interrupts the operator with an "Errore stampa." dialog. The label-confirm button also checks the two label parts separately instead of checking the combined label. The page should return to a leaner form: no row-state colour, label printing that stops quietly when the server calls fail, and a confirm button gated on the combined label alone.

Today the page exposes `RowStateColor`, which runs `TravelRowStateToColorConverter` on `TravelRow`. It is raised in the property-changed block alongside `TotLabels`, `DoneLabels` and `ShowLabels`. Dropping it means deleting the property and its `OnPropertyChanged(nameof(RowStateColor))` call together. Before that, I still need to search the XAML and other views for bindings to it, because a binding that is left behind fails silently. The filter checkboxes on the trip list are being recoloured elsewhere, so Bloccati becomes red and Da fare yellow. I won't tie those colours to this converter without checking what it actually returns.

In the printing method, `LBL.AddLabels` is treated as failed in three cases: the call itself fails, `Element` is null, or `Element.Success` is false. Each case calls `ShowError` with a message. `GetLabelTemplate` also calls `ShowError`, but only when the call itself fails. The new shape nests on `Event == OutcomeEvents.success` only, and the code comment will say plainly that the method ends silently on failure. One consequence needs care. A call that succeeds but comes back with `Success` false, or with a null `Element`, is no longer caught here, so it goes on to fetch the template and print. I want to confirm whether `AddLabels` can really return that, and how `TravelRow.IDRifEtichetta` is used downstream in that case. The empty-template fallback to the built-in printer template stays as it is.

For `ConfLabelButton_Clicked`, the current guard requires both `Label1ToConf` and `Label2ToConf` to be non-blank. The comment there warns that `LabelToConf` alone is never blank, because it is at least ".". If that still holds, checking only `LabelToConf` lets the button send a half-typed or empty code to `ConfirmLabel`. So I need to look at how `LabelToConf` is composed, and whether `ConfirmLabel` rejects such codes, before I rely on the simpler check.

Tests should pin down three things. A failed `AddLabels` or `GetLabelTemplate` call shows no dialog and prints nothing. A successful call with `Success` false behaves the way we actually decide it should. The confirm button never reaches `ConfirmLabel` with a blank or "."-only label.